The RF signal analyzer panels cannot find out which self-calibration steps a device allows the user to omit. The instrument view model exposes the device's general self-cal capabilities but not the steps-to-omit capabilities, so any UI that lets a user schedule a full or range-limited self-calibration while skipping some steps has nothing to query. We want the instrument view model to expose the steps-to-omit capabilities next to the existing self-cal capabilities. The same file also carries many unused using directives, which clutter it and hide its real dependencies; those should be cleaned up.

Right now the instrument view model exposes `SelfCalCapabilities` as a pass-through to `_deviceCapabilities.SelfCalCapabilities`. The steps-to-omit information is already reachable from that object as `SelfCalStepsToOmitCapabilities`. Consumers would have to know to reach through two levels to get it. Alongside this work, the scheduling interface is gaining `ScheduleSelfCalibration` and `ScheduleSelfCalibrationRange`, both of which take a `SelfCalibrationStepsToOmitParameters`. The view layer that builds those parameters needs to know which steps the device permits omitting, so a direct property fits.

I'm adding `SelfCalStepsToOmitCapabilities` as another expression-bodied pass-through, next to `SelfCalCapabilities`. I prefer this to having callers dig into `SelfCalCapabilities` themselves. It matches the existing pattern, keeps the view model as the single point of access, and lets the property be mocked directly in tests. Like its sibling, it reads from `_deviceCapabilities` on every access rather than caching, so it follows whatever the device capabilities currently hold. If `SelfCalCapabilities` can ever be null for some device, the new property will throw where the old one would have returned null. I should check whether every capabilities implementation supplies a non-null object. If one doesn't, a null-conditional access is the fallback. The interface this class implements probably needs the matching member declared as well.

The using cleanup drops namespaces such as HelpLinks, Csharp, Rfmx, the graph-control namespaces, Parsers, and two RF.Calibration sub-namespaces. The build must confirm nothing in the file still depends on them. Type-resolution changes elsewhere, such as qualifying `Internal.ResultOptionItemViewModel` or shortening `NationalInstruments.InstrumentFramework.RF.Port` to `Port`, show that removing usings can shift how names resolve. So I'll compile and watch for ambiguity rather than assume.

A test should construct the view model over a fake device-capabilities object. It should assert that `SelfCalStepsToOmitCapabilities` returns exactly the instance found at `SelfCalCapabilities.SelfCalStepsToOmitCapabilities`, and that it reflects a change when the underlying capabilities are replaced.